GetUcsPlane allocates its native plane with a hard-coded byte count of 16 instead of the size of the AcGePlane type it holds. If that type's layout differs from 16 bytes, the allocation is wrong and the later construction can overrun it. The method is also hard to read, with an unclear flag name, throwaway temporaries and redundant casts. The allocation should follow the real type size, and the method should read clearly while keeping its behaviour and its cleanup-on-failure path the same.

Right now GetUcsPlane calls Module1.@new(16UL), casts the result to AcGePlane*, and hands it to Module1.sl along with the database's native pointer, which is null when db is null. A flag records whether that step finished, and the finally block frees the raw allocation through Module1.delete when it did not. The result is wrapped in an IntPtr and passed to Plane.Create with false as the second argument. The problem is the literal 16. Nothing ties it to AcGePlane, so it stays right only while the type happens to be that size. I'll compute the size with sizeof(AcGePlane) cast to ulong. Since the method is already unsafe, that keeps the allocation correct whatever the type's actual layout is.

While I'm in here, I'll rename flag to constructed, because what it tracks is whether ownership of p passed on or the branch finished without a throw. Both paths set it, including the else branch, whose condition I'm not touching and which yields a null plane pointer. I'll keep that exactly. I'll also fold the intPtr and unmanagedPointer temporaries into their uses. The casts to null pointers and to void* can go, since C# converts to those implicitly.

The try/finally structure has to stay as it is, so p is still freed only when construction did not complete. None of this cleanup should change behaviour. A test should pin down that GetUcsPlane returns a valid Plane for a real database, and that the else path still hands Plane.Create a null pointer as before. I'll probably also check whether sizeof(AcGePlane) really differs from 16 in this build.